The printer-settings form's buzzer code is hard to follow because its byte buffers have cryptic one- and two-letter names like bv, bs, bh, bt and br, and the beeping-time value is called ax. Worse, the same short name means different things in different methods: the array that holds BuzzerC out-buzzer data when loading settings has the same name as the array that holds plain out-buzzer data when saving. I want names that say which buzzer setting each buffer carries, so the load and save paths can be checked against each other. Behaviour must not change.

There are two places in this form that handle buzzer settings. The loading routine reads device parameters into the controls. For each buzzer feature the printer model supports, it calls cmdKey.GetVal into a four-byte array. For PARA_cut_buzzer_enable it reads into bv, bh or bs, depending on which of the plain, BuzzerB or BuzzerC feature flags matches. For PARA_BuzzerOutBuzzerState it reads into br or bt. btnOK_Click does the reverse. It fills bv, bh, bs and bt from the controls and calls SetVal. It uses the Int16 ax to split a typed beeping time into a low byte and a high byte.

The problem is not a wrong result. The problem is that nobody can check whether load and save agree. In the load routine, bt carries the BuzzerC out-buzzer bytes and br carries the plain out-buzzer bytes. In btnOK_Click there is no br, and bt is used for both out-buzzer blocks. So the same letters point to different meanings in the two methods. Anyone comparing byte offsets between reading and writing has to rebuild the mapping by hand.

I will name each buffer after the parameter and feature it serves. bv becomes inBuzzerBytes. bs becomes buzzerCInBuzzerBytes. bh becomes buzzerBBytes. br becomes outBuzzerBytes. In the load routine, bt becomes buzzerCOutBuzzerBytes. In btnOK_Click, bt becomes outBuzzerBytes, because it really is one buffer there that both out-buzzer blocks write into. ax becomes beepingTime, since both places that parse a value into it read a beeping-time textbox.

I could also split the save-side buffer into two arrays to mirror the load side. I will not do that here, because it could change what gets sent. Right now, when both out-buzzer flags match, the BuzzerC block reuses the array the plain block just filled. It overwrites bytes 0 and 1 with zero and bytes 2 and 3 with its own beeping time, so none of the plain block's bytes carry over. Whether that sharing is intended needs a separate look at how SetVal and the device treat the two writes. A rename must not quietly settle it.

Everything else stays the same. Array sizes stay at four. Every call keeps the same parameter keys and the same index positions. buzzerBBytes is still replaced with a fresh zeroed array before it is filled. beepingTime is still set to 1 first and then overwritten by Int16.Parse. The byte split still uses & 0xFF and (& 0xFF00) >> 8. Act_DevDataToShow_01 and Act_ShowToDevData_01 get the same BuzzerC in-buzzer array under its new name. The DevReadSetKeyRes checks are untouched. These names are all locals, so nothing outside the two methods has to change. The only risk is a missed occurrence or two locals swapped. The compiler catches the first. The second needs a careful read of each GetVal/SetVal pair against its feature flag.

A test should show that behaviour is unchanged. For each buzzer feature flag, loading a known parameter area should fill the checkboxes and textboxes with the same values as before. Saving should then produce the same byte arrays for PARA_cut_buzzer_enable and PARA_BuzzerOutBuzzerState. The test should include a two-byte beeping time above 255, to confirm the low and high bytes land at indexes 2 and 3. It should also include a model where both out-buzzer flags apply, to confirm the shared save buffer still gives the same final bytes.